The quote preview on the quotes page shows the header with the quote's number, date and the customer's VAT number, but not the payment condition. The customer's payment condition (for example "Contanti") should appear in the quote's header so the printed quote tells the customer how to pay.

The quote document's alias descrCondPagamento currently points at idPagamento.descrizione, the document's own payment field. Quotes saved from the quote window probably never fill that field, so the preview header shows nothing for the payment condition. The customer record already carries an idPagamento, just as codFiscale and piva come through idCliente. Pointing the alias at idCliente.idPagamento.descrizione takes the description from the customer, the same way the VAT number is already taken.

One edge case is a customer with no payment condition. The alias should then give an empty value rather than an error, but that needs a check. The change also affects other documents that read descrCondPagamento: they follow the customer too, and I still need to check whether any of them relies on a payment set on the document itself. In QuotesPagePrintsAQuote I extend the header comment and assert that "Contanti", the test customer's condition, appears in the preview.